The numeric-conversion code that turns literal tokens and range or negation applications into optional numbers is cluttered with explicit casts to object. They sit on constructor arguments, on field reads passed to helpers, and inside null comparisons. They add nothing the compiler does not already do and make the branches hard to read and review. The same noise runs through neighbouring token, character-list and arithmetic-simplification code. I want these branches written plainly. Every result must stay exactly the same, including which argument counts give null and which terms have no numeric form.

Right now each branch wraps its result in `McdRun.Just` with an explicit `(object)` cast. An integer token goes through `McdRun.values.iv`. Big-integer and float tokens become `Mcd.NumVal` through `Efi.Core.parse_number`. The imaginary token becomes `NumVal(0d, 1d)`, and true and false become `NumVal.One` and `NumVal.Zero`. The range and negation cases walk a `ListCell` chain and check its length by testing `(object)cell.Field2 != null`. They then pass `(object)cellX.Field1` into `to_numeric_e` or `maybe_to_numeric`. The casts sit on values that are already passed as object, so they only add noise.

I want to drop these casts rather than adding typed locals or helpers. Typed locals would bring new names into a file that already mirrors a fixed shape. Removing the cast changes the text only, and the comments still describe the same rules. The same cleanup is happening in the related token-negation, char-list and multiply/add simplification code. I keep the edits in this file to the cast removal so that the files read the same way.

The risk is overload resolution and operator binding. A cast to object can force a particular constructor overload or reference comparison. I still need to check that `McdRun.Just` has only the object-taking constructor. I also need to confirm that `Efi.Core.neg`, `to_numeric_e`, `maybe_to_numeric`, `mkRange2` and `mkRange3` have no overloads that a more specific static type would now select. The null tests on `Field2` are probably against fields typed as object, so `!= null` stays a reference check. If any of those fields had a type with a user-defined `==`, dropping the cast would change meaning, so I should confirm their declared types. The casts to `ListCell`, `ITok`, `BigITok`, `Float`, `McdRun.Just` and `string` are real narrowing casts and must stay.

The argument-count rules must not move. Range2 needs exactly two cells, Range3 exactly three, and negation exactly one. An empty list, one short, or one extra gives null. A negation whose operand has no numeric form also gives null, and unknown token or application tags fall to the default null. Those conditions keep the same shape; only the cast inside them goes.

A test should convert one literal of each token tag and check the numeric value inside the `Just`: integer, big integer, float, imaginary, true and false. It should then run range and negation applications with too few, exactly enough and too many arguments, plus a negation of a non-numeric operand, and assert the same null or non-null results as before.